The generated message classes pass the flags to `Fdef` as named arguments such as `isOptional:` and `isList:`. The parameter names are not the same everywhere, so these calls tie the classes to one naming. The classes should build against `Fdef` by argument position alone, with field metadata unchanged.

`getFieldDef` and `getAllFields` each build the `ConsumedQuota` descriptor with `isOptional: false, isList: false`. Elsewhere the same calls use `isList:`/`isMap:` or only `isList:`. So the parameter names vary, and a named argument fails to compile wherever a name does not exist. Passing the flags by position removes that dependence. I am not renaming the constructor parameters, because that would touch every caller of `Fdef`.

The risk is that position now carries the meaning. In this file both flags are false, so the values are the same in either order. In the `dataAccessNodeConfigs` class, where `isOptional` is true, I still need to check that the fourth parameter really is `isOptional` and not `isList`. The name, `INT64` type and id 14756688 must still match between the two methods.

A test should check that `getFieldDef(14756688)` and the matching `getAllFields` entry agree on name, type, id and both flags.